When an incoming message begins with "@", the handler that should update a receipt's status is given the message text in place of the sender's number. That receipt never gets matched or updated. The "@" command should act on the number that sent it.

In the loop over received rows in dto, the "@" case calls ChangeReciptStatus. It builds both of the first two arguments from the SMS_DESC column. The other cases work from the sender, and ChangeReciptStatus probably looks up the customer or receipt by number as its first argument. So today it searches with the message body, and nothing matches. The fix is to read SMS_Number for the first argument and keep SMS_DESC for the second, along with the FarsiCHDateLong date and Date.Today. Rebuilding the status change inline would only copy logic that ChangeReciptStatus already holds. I'll keep the Cnulltrim wrapper and the trim so a null or padded number still comes through as a clean string.

I should still check ChangeReciptStatus's signature to confirm the first parameter is the number. I should also see whether the other command cases in this loop mix up the two columns the same way. A test should queue a received "@" row with distinct number and text, run the processing, and assert that the receipt tied to that number has its status changed.